Exiting this punch-entry form, whether through the "Device Not Found" path, a confirmed close, or after a punch update is saved, tears the form down without the normal closing sequence, so closing handlers never run. The form should shut down like an ordinary window close, keeping the same prompts and messages, so that any closing logic and cleanup attached to it still happen.

Today each of these three exit points calls Me.Dispose() directly. Disposing a form skips FormClosing and FormClosed, so any handler that saves state, releases the device or notifies the caller is bypassed. The first case, when cboDeviceName has no items, probably runs during load, where an abrupt Dispose is also riskier than a normal close. Calling Me.Close() raises the closing events and, for a modeless form, still disposes it afterwards. I prefer that to keeping Dispose and firing the cleanup by hand, because Close is the path WinForms already supports. The same swap belongs in the other forms' exit handlers so the whole application behaves alike.

One edge case needs a look. If this form is opened with ShowDialog, Close only hides it, and the caller then has to dispose it. Where other forms now call Close twice in a row, or carry comments that still say "disposed", those spots need tidying. A test should check that each of the three paths raises FormClosing and FormClosed, and that a modeless instance is disposed afterwards.